The settings dialog offers frame rates above 30 only to paid accounts, but screen recording ignores this. It uses whatever frame rate is stored in the settings, so a free account with 60 saved records at 60. Recording should match the dialog: free accounts record at no more than 30, and paid accounts keep their chosen rate. Both places should enforce the same tier rule.

Right now `StartAsync` copies `settings.RecordingFps` straight into `VideoEncoderOptions.Framerate`. Nothing in the recording session looks at the account tier. A stored 60 reaches the encoder whether the dialog would allow it or not, for example when the tier has changed since the value was saved. I want the rule applied where the recorder is configured. Rewriting the saved setting would lose the user's choice, and an upgraded account should get its higher rate back without visiting the dialog again. So I read `settings.AccountTier` and treat null as "Free". I compare it to "Premium" without regard to case, because the tier string's casing probably isn't guaranteed. For free accounts I use `Math.Min(settings.RecordingFps, 30)`. That way rates at or below 30 pass through unchanged and only higher ones are capped. Bitrate and the audio options stay as they are. I'll add a short doc comment so the 30 cap reads as the first preset the dialog allows. The dialog's own limit probably deserves a look to confirm it uses the same threshold.

A test should record a short clip with `RecordingFps = 60` under two tiers. It then reads the stream's `r_frame_rate` with ffprobe and asserts about 30 for "Free" and 60 for a lowercase "premium", which also covers the case-insensitive match.